Tests that end with an alert still open leave that alert on the shared phone screen. Today one test clears it by reaching into the screen's private state with reflection, and only in its own cleanup. Each fresh start of the app should begin with no alert left over from an earlier run, and no test should depend on the screen's private internals to get there.

Right now the test that starts the app with plans and a user ends in a finally block that calls DropUnansweredAlerts. That helper fetches the non-public "dialogs" field of Phone.Screen through reflection, casts it to IList and clears it. It is the only reason this file imports System.Reflection. The approach is fragile because renaming that field breaks it only at runtime, not at compile time. It also only protects this one test: any other test that leaves an alert open hands it to whatever runs next on the shared screen.

I will rely on the screen's public DropDialogs method, which the session's reset path also calls when it simulates a new start. Here, the plans/user start clears dialogs right after popping any popups and before constructing the new App. The finally block wraps DropDialogs in On(...), as the old helper did, so it runs in the screen's context. Once that is in place the reflection helper and the using directive can go. A test should confirm that a start after an unanswered alert renders no stale dialog.